Every lookup of the user data system in the battle manager passes the bare number 11 to `App.Game.DataMgr.GetDataSys` and then casts the result to `DataSysUser`. The number says nothing about what is being fetched. A reader has to know the mapping already, and a typo or a renumbering of data systems would quietly return the wrong system or null. The same literal is repeated in customer, quiz, role-creation, ingredient, level-info and shop UI code. Every such call site should ask for the user data system by a readable name, with behaviour unchanged.

Today BattleMgr fetches the user data in about a dozen places: InitAutoAssignFood, InitInstance, the proficiency snapshot, InitSinglePlayer, the finish and exit paths, the timeout and extend-time confirmations, the combo handling, the goal check and ChangeReputationByComboReward. Each one writes `App.Game.DataMgr.GetDataSys(11) as DataSysUser`. The `as` cast means a wrong id gives no compile error and no cast exception. It gives null, and the failure only shows later as a null reference on `.viewUser`. So the magic number is more than a readability problem. It is a silent way to break things.

I want one shared symbol for "the user data system" that every caller uses instead of 11. The data systems probably already carry an identifier scheme, and some registration step probably pairs DataSysUser with 11. I still need to look at how DataSysFact.Build and the DataMgr registry key their systems. The cleanest route is a constant or enum member that both the registration and the lookups use, named `DataSys.User`. If GetDataSys takes an int, a const int in a static `DataSys` class drops in without any signature change. If I make it an enum instead, GetDataSys would need an overload or a cast, so I'll check the parameter type before choosing. Either way the value must stay 11, because saved registration and existing behaviour depend on it.

I considered a typed helper such as `DataMgr.GetUser()` that does the cast itself. It would remove the repeated `as DataSysUser` too. But it is a bigger change, it touches more lines, and it is less uniform across the other data systems, which are presumably fetched by number as well. Swapping only the literal keeps each call site the same shape, so the edit is mechanical and easy to review. A typed accessor could follow later.

The edge cases are few because the value does not change. The Customer call site that calls GetDataSys and throws away the result should simply keep doing that. I won't remove it here, since it is outside the point of this change and it is unclear whether the call matters for some side effect. CreatePlayerRoleFrame relies on DataSysFact.Build running before the lookup so it gets fresh user data. That ordering is untouched. I must be careful to replace only the 11s that mean the user system. Other ids passed to GetDataSys elsewhere stay as they are unless they get their own names. Numbers that happen to be 11 in other contexts, such as state ids passed to GameStateMgr, must not be touched.

Beyond BattleMgr, the same replacement goes into Customer, QuizContestWrapper, CreatePlayerRoleFrame, IngredientComp, LevelInfo, ShopSlot and ShopBrowserWrapper, plus any other file that fetches the user system by number. A project-wide search for `GetDataSys(11)` and `GetDataSys (11)` should catch them, including the spaced form used in InitInstance. I'll also add the `DataSys` definition wherever the data-system ids live.

For testing, the key thing to pin down is that `DataSys.User` equals the id DataSysUser is registered under. After the factory builds, `GetDataSys(DataSys.User)` should return a non-null DataSysUser. That test guards against a future renumbering that silently breaks every caller. Beyond it, a smoke run should do three things: create a role, start a daily battle, and finish it, which exercises reputation changes and income. That confirms nothing else changed.